The source header writer keeps five attribute sections (general, version, key, other, module), and they are written out as assembly-level and module-level attribute lines. Nothing in that class fills them from the custom-attribute table, and it gives no signal when the module has no assembly row at all. The sections should be rebuilt from the metadata each time, so the header is complete and the same on every run. Layout groups also need a per-kind count of the try, handler and finally groups below them. File dialogs should reopen in the folder last used for their kind.

Today SourceHeaderWriter reads from generalAttributes, versionAttributes and the other lists in WriteEntries and EmitEntries, and falls back to a version line built from AppGlobals.Project's assembly info when the version section has nothing to write. What I want to add here is the step that fills those lists. It clears all five, returns false when the assembly row's NameIndex is 0, and otherwise walks the custom-attribute rows. Returning false lets the caller skip the header when there is no assembly to describe. Clearing first keeps a second run from doubling every line.

Each row's Kind holds the parent tag of the HasCustomAttribute coded index. I want named constants for the two owners that matter, 7 for the module and 14 for the assembly, instead of bare numbers. Module-owned rows go straight into moduleAttributes. Assembly-owned rows are sorted by name through IsGeneralAttribute, IsVersionAttribute and IsKeyAttribute, and anything left goes to otherAttributes. I still need to check that those three predicates match on the bare attribute name. Rows with any other owner are skipped. The loop starts at index 1, on the assumption that row 0 of the names table is a placeholder, as it probably is for the other tables.

To get the name I could decode the constructor reference by hand. TypeNameWriter already knows how to print an attribute, though, so I reuse it. I reset the shared lineWriter, write the attribute, and cut the text at the first '('. If there is no parenthesis, the whole text is the name. This keeps the classification consistent with what is printed. It does depend on lineWriter being reset before use, because WriteEntries uses the same writer. For readability I rename TypeNameWriter._1 to WriteAttribute at both call sites. I also follow the project member renames (resources, history, changeTracker, codeBlocks) and the version fields (MajorVersion through RevisionNumber). DisplayOptions.FullNames is now called as a method, so both header paths need the parentheses.

LayoutGroup needs its kind stored as czn, a RangeOwner. It needs a check that says whether the group is a try, handler or finally group, because a tracked range that falls inside one of those should descend into the child. It also needs Fill, which walks Segments recursively and adds to a FlowGraphBuilder.StateKey: tries in Level, handlers in Line, finally groups in Column. That is the same layout TreeWriter.Measure uses, so the two counts can be compared directly. A group with null Segments adds nothing. The static MergeMode flag is set by the outline builder while it tries merging. The private sorter field now uses the LayoutGroupSorter type.

ProductInfo gets a getter and setter keyed by DialogOptions. The Second kind maps to Version and every other kind maps to Name, which reuses the two stored strings for the last-used folders. The existing Version setter ignores empty values, so saving an empty folder leaves the old one in place. That seems acceptable.

Tests should cover these cases. An assembly with a version attribute, a key attribute and an unrelated attribute lands each one in the right section. A module-owned attribute lands in moduleAttributes. An attribute with no arguments is still classified. A module with NameIndex 0 returns false and leaves all five lists empty. Calling the sort twice gives the same counts. For Fill, a nested try containing a handler and a finally should count 1 in Level, 1 in Line and 1 in Column.